When a user sets a required output of a task in the property grid, the output row is shown as "*X". The Output element then gets written with TaskParameter="*X", which is not a real parameter of the task. It should be written as TaskParameter="X" so the project builds correctly.

The type converter names each output's property descriptor after the parent descriptor's DisplayName. For a required output, that DisplayName carries a leading "*" (for example "*Echo"), so _outputName holds "*Echo". When no Output element exists yet, the setter adds one through _task.AddChild(ElementType.Output) and sets TaskParameter to _outputName unchanged. The asterisk then ends up in the project file. The simplest fix is to strip it at the point of writing with TrimStart('*'), and to update the summary comment so it says the output is written and looked up as "X". Changing the DisplayName would be the wrong fix, because the asterisk is how the grid marks a required output.

The lookup matters as well. _task.GetOutput(_outputName) is still passed "*Echo". Unless GetOutput already ignores the asterisk, an existing Output with TaskParameter="Echo" would not be found, and a duplicate would be added on each set. I still need to look at GetOutput, and probably trim the name there too or before calling it. A test using EchoTask should assign a value to the "*Echo" row and check two things: a single Output element with TaskParameter "Echo" is created, and a second assignment reuses that element.